The editor mangles non-ASCII text. Saving a file that contains characters such as "€" does not write them back faithfully, and copying and pasting text such as "äbc" through the Edit menu or the right-click menu loses the accented letters. Both should round-trip exactly. Separately, starting the program with the "darkmode" argument darkens the editor, but the View menu's dark-mode entry still reads and behaves as if light mode were on. It should show "Disable Dark Mode" and be checked, the same as when a user turns dark mode on by hand.

Both Paste handlers, in the Edit menu and in the context menu, call richTextBox.Paste with the DataFormats.Text format. That format is the legacy ANSI clipboard text, so characters outside the current code page, like "ä", can be dropped or replaced on the way back in. Copy and Cut use the RichTextBox defaults, so the clipboard probably already holds a Unicode version. Asking for DataFormats.UnicodeText instead keeps these characters intact and still pastes plain text rather than rich formatting, which is the reason for requesting a specific format at all.

Both Save and Save As write through richTextBox.SaveFile with RichTextBoxStreamType.PlainText. That stream type is also ANSI-based, which explains a "€" not surviving a save. I'll write richTextBox.Text with System.IO.File.WriteAllText, which encodes as UTF-8. After that, File.ReadAllText returns exactly what the box holds, including "\n" separators. The Modified = false reset after each save stays as it is. I haven't yet confirmed that opening a file decodes UTF-8 correctly. The test opens a file containing "€" and expects it in the box, so the open path still needs a look.

For the dark-mode argument, Main calls form.UpdateDarkMode(true). That probably only recolours the controls and never touches the View menu item's text or Checked state, which is why the menu disagrees with the screen. Rather than copying the menu-item updates into Main, I'll invoke the same handler the menu uses, form.ToggleDarkMode(form, EventArgs.Empty). That keeps one path for entering dark mode. It relies on the form starting in light mode, so a single toggle lands in dark. If the starting state ever changes, this would need revisiting.

The tests should pin down several things. The darkmode start must give the RichTextBox a 0x3F3F3F background, and the first View item must read "Disable Dark Mode" and be checked. Open, Save and Save As must round-trip text containing "€", including checking the Save As output file itself. Copy, Cut, Paste, the context-menu Paste and Delete must preserve "ä" through every step.